The menu-permission code has a loop over each menu item's submenu entries that queries tblMenusCA for the current user. Its command and reader are called sComandos1 and sregistro1. The numeric suffixes say nothing about their purpose, and the same habit shows up across the codebase. The aim is to rename these locals so they describe what they hold, making the permission logic easier to read and maintain. Behaviour must not change.

Inside the loop over mnuItem.DropDownItems, the code creates a command on sConexion for each entry. It selects NOMBRE_OPCION from tblMenusCA by option name and CA_General.Id_Usuario, binding both through AgregarParametro. It then runs ExecuteReader. If HasRows, it reads and sets the entry Enabled and Visible to true, otherwise false, and closes the reader at the end. The names sComandos1 and sregistro1 suggest a second, numbered copy of something, not "the submenu lookup". The sibling files are getting the same treatment, for example Conex1 becoming conexion, dt2 becoming dtHijos, and comando2 through comando5 getting descriptive names. So I'll rename these to sComandosSubmenu and sregistroSubmenu to match.

This is strictly a rename. The SQL text, the parameter names "@opcion" and "@usuario", the connection assignment, the HasRows branch and the Close call all stay exactly as they are. I'm not restructuring the reader handling, for example with a using block, because that would mix a behavioural change into a readability pass. Every reference inside the loop has to be updated, including the Read and Close calls, or the build breaks. A test isn't strictly needed. The build succeeding, plus a manual check that a user's permitted submenu entries still appear and the others stay hidden, covers it.